Two local variables in the scheduler business code have misspelled names. In the random job path the trigger info is held in a variable spelled "scheduleJon" instead of "scheduleJob". In the timed daily job loop the loop variable is spelled "scheduleJonTriggerInfu". The typos make the code harder to read and to search: someone grepping for the trigger info entity by its natural name misses these spots. I want both variables spelled consistently with their type, ScheduleJobTriggerInfoEntity, and behaviour must stay exactly the same. This is only a readability cleanup.

There are two places in this file where a ScheduleJobTriggerInfoEntity sits in a misspelled local. In the random job method, a local named scheduleJonTriggerInfo is declared as null. It is passed as an out argument to randomJobController.GetRandomTriggerInfoDetails, then handed to ExecuteJob together with a one-item list that wraps mScheduleJobListEntity. In the timed daily job method, a foreach walks listTimedDailyJobTriggerInfo with a loop variable named scheduleJonTriggerInfu. That variable is used many times: in the FirstOrDefault lookup against listScheduleJobFiredInfoEntity by ScheduleJobTriggerInfoId, in both overloads of CheckIfTimedDailyJobToBeExecuted, in the ExecuteJob call and in the Logger.DebugFormat message.

Nothing is broken at runtime. The cost is purely in maintenance. "Jon" and "Infu" are easy to misread, and they defeat a search for "scheduleJobTriggerInfo", which is the name the type suggests. The log message already says "scheduleJobTriggerInfoId", so the code and its output don't match. I'll rename both locals to scheduleJobTriggerInfo.

I considered giving the two variables different names, or a shorter name like triggerInfo. That isn't needed. The two live in separate methods, so they can't collide. The spelled-out form matches the type name and the wording already used in comments and log text. A plain rename keeps the change mechanical and easy to review.

I need to make sure every use of each local is updated inside its own method, because a missed reference won't compile. In the daily loop, that includes the lambda passed to FirstOrDefault. The lambda's own parameter is item, so the new name doesn't shadow anything there. In the random job method the rename must cover both the out argument and the later ExecuteJob argument. I should also check that the timed daily method doesn't already declare another local or field named scheduleJobTriggerInfo in the same scope. C# rejects a foreach variable whose name clashes with an enclosing local. As far as I can tell that method only has listTimedDailyJobTriggerInfo, scheduleJobFiredInfoEntity, listScheduleJobFiredInfoEntity and similar names, but the compiler will confirm it.

Behaviour stays identical. The same values reach the same calls in the same order. ExecuteJob still receives the wrapped single-entry list in the random path and listMScheduleJobListEntity in the daily path. UpdateRandomTriggerInfoAsCompleted is still called per item after ExecuteJob. The debug text is unchanged because only its argument's variable name changes. No other files should need touching, since these are locals and not part of any signature.

Testing is mainly about the build succeeding, plus whatever scheduler tests already exist continuing to pass. If I add anything, it would be a check on the daily path with a fake fired-info list. It should confirm that a trigger whose id matches an existing fired record goes through the last-triggered overload of CheckIfTimedDailyJobToBeExecuted, and that one without a match uses the start-date overload. That shows the renamed variable is still used correctly in the lookup.